The pool-resizing code is hard to read. The variable holding the number of already-pooled objects is named `c`, which says nothing about its meaning, and there is a redundant `as GameObject` cast on the instantiated clone. I want this cleaned up for readability with no change in behaviour.

The resize logic calls `GetObjectCount(obj.name)` and keeps the result in `c`. If `c` is below `amount`, it instantiates `amount - c` clones, resets each clone's name to the prefab name so `GetFromPool` can still find it, and adds them to the pool. Otherwise it pulls `c - amount` objects out of the pool with `GetFromPool` and destroys them. The single-letter name makes it easy to misread which side of each subtraction is the current count and which is the target. I'm renaming it to `stored` wherever it appears, and I'm keeping every comparison and loop bound exactly as it is.

`GameObject.Instantiate(obj)` probably already returns a `GameObject`, because `obj` is used as one, so the `as` cast does nothing. It also does not hide a possible null result, because `as` passes a null through unchanged. I'm dropping it.

This is a pure refactor. Existing pool tests should keep passing: growing from fewer objects up to `amount`, shrinking from more, and the case where the counts are equal, which falls into the shrink branch and runs zero times.